The export dialog view model has accumulated small readability problems that make it harder to maintain. Several local variables and a parameter carry misspelled or misleading names (a directory variable spelled oddly, a "title" spelled wrong, and an enum parameter named as if it were a boolean). The overwrite prompt for a single file also looks up a localized string once and throws the result away, and the PDF filter is built through a needless formatting call. A related helper comment names the wrong tag type. Please tidy these up with no change in behaviour.

The view model works, but reading it is harder than it should be. InitDialog takes an ImageSelectionEnum, yet the parameter is called isExportSingleImage, which suggests a boolean. It is compared with ExportImageMode and then assigned to it. That name misleads anyone who wonders what other values the enum can hold. I'll rename it to imageSelectionMode. The early-return guard and its comment about keeping a file name the user already chose stay exactly as they are.

In the file picker handler, the local that holds Path.GetDirectoryName is spelled directoruName. It is normalized through PathHelper.GetNormalizedFolderPath and then joined with the file name without its extension to form PathToFile. I'll rename it to directoryName everywhere it appears. The order of operations stays the same, and so does the separate capture of _extension. In RequestOverwriteSingle and RequestOverwriteMultiple, the title local is spelled titlw. I'll rename it to title in both methods, along with the argument passed to MessageDialogBox.Show.

RequestOverwriteSingle also begins with a bare call to _localizator.GetStringByKey("file_exist_message") whose result goes nowhere. The very next statement makes the same lookup and stores it in message. The first call is dead. Removing it only changes behaviour if GetStringByKey has side effects, such as caching or logging a missing key. Even in that case, the second call performs the same lookup, so the observable result should be unchanged. I'll drop it.

For the "PDF" branch of the format switch, _formatFilter is set with string.Format("PDF|*.pdf"). There are no placeholders, so the call returns the literal unchanged, and a plain string literal is clearer. I'm leaving the other branches alone, because they may genuinely format localized text. The PDF branch calls _saveVisibilityViewModel.SetPngFormat(), which is unclear to me. I'm not changing it here, since this pass is meant to be behaviour-neutral, but it probably deserves a look on its own. Separately, the XML doc on SetExifToImage in the helpers code refers to MSDNImagePropertyTags. It should name ExifImageTagStandardEnum, the type it actually filters by, so I'll correct that comment alongside.

Nothing public changes. These are a private method parameter, locals and a comment, so there are no callers to update beyond the method bodies themselves. Existing tests, if any, should pass untouched. Still worth pinning down: choosing a file in the picker yields a PathToFile with a normalized directory and no extension, with the extension stored separately. Selecting PDF yields the filter "PDF|*.pdf". Calling InitDialog with the current mode leaves a user-chosen path intact. The single-file overwrite prompt still returns true only when the user picks Yes.